The add-message command in the mobile message view model still navigates to the compose page when composing is disabled. A button bound to it stays active. It should only be usable while composing is allowed, and its enabled state should follow ComposeEnabled as that changes.

Right now AddMessageCommand is a RelayCommand built with only an execute action that navigates to "MessageComposePage" with a MessageData made from RootMessage and SendToRegistrant. Because it has no can-execute delegate, a bound control always treats the command as executable. ComposeEnabled is only raised as a property change, so a view can only honor it if it binds IsEnabled separately. To fix this I give the RelayCommand a can-execute of () => ComposeEnabled, so the command itself refuses to run. Binding IsEnabled in each view is the other option, but it is easy to miss and does nothing for code that calls Execute directly.

A can-execute delegate alone leaves buttons stale, because nothing tells them the answer has changed. So the ComposeEnabled setter uses the bool returned by Set and calls AddMessageCommand.RaiseCanExecuteChanged() only when the value actually changed. Going through the property getter lazily creates the command if it does not exist yet, which is harmless. Any view that binds IsEnabled separately probably needs a look. A test should check that CanExecute follows ComposeEnabled, that CanExecuteChanged fires on a real change and not when the same value is set again, and that Execute does not navigate while ComposeEnabled is false.